The HD2 test class asserts several behaviours beyond what it is meant to cover, which makes the suite brittle. It pins how `TesterConnexion` and `DemarrerImpression` behave when no image was ever deposited, when the image was truncated, or when the client is not connected. It also pins `NettoyerBuses` with an empty list, and it expects two timed-out requests in the silent-printer test. The HD1 tests have the same problem. The suite should assert only the core outcomes: unknown message, unknown or absent image, silent printer and disconnected client. Test names should match what each test really checks.

Several HD2 tests chain extra assertions onto their main point. `StatutNonOk_RetourneFaux` checks an unknown message. It then creates a message whose image was never sent and expects `DemarrerImpression` to refuse it. The truncated-image test does the same with a message pointing at the refused image. `NonConnecte_ChaqueMethodeRetourneFaux` calls `TesterConnexion` and `DemarrerImpression` on a fresh `HD2`. The bus test expects `NettoyerBuses(new int[0])` to return false. Each of these adds a requirement on a path that is not what the test is about. The same pattern shows up in the HD1 tests: `StartPrint` before any image is expected to give -1002, and `StartPrint`/`RebootHD1` with ID 0 are expected to give -1.

I want each test to state one contract. The unknown-message case keeps its check that `idTravail` is reset to 0, and I rename the test `DemarrerImpression_MessageInconnu_RetourneFaux` so the name says what it covers. The disconnected test becomes `NonConnecte_RetourneFaux` and keeps the `EstConnecte` check but drops the `TesterConnexion` and `DemarrerImpression` calls that follow it. In the truncated-image test, the refusal by `EnvoiImageBMP` and the check that `/data/image/tronquee.bmp` is absent on the simulated printer still cover the point. I adjust the comment so it no longer mentions a message failing to start. The bus test keeps its valid case `{0, 1}` and its invalid case `{0, 3}`.

The silent-printer test needs care beyond deleting a line. With `DelaiReponse` at 200, the lower bound of 400 ms only holds because two requests each wait out the delay: `TesterConnexion`, then `ObtenirInfoTempsReel`. Once only `ObtenirInfoTempsReel` runs, one timeout is expected, so the lower bound has to drop to 200. The upper bound of 2000 stays. Keeping 400 would make the test fail for a reason that has nothing to do with the driver. The test should still show that the call returns false, sets `etat` to "error", and does not finish faster than one response delay.

On the HD1 side, the NACK test starts with sending the image, then moves on to the empty cartridge and the "already printing" (-400) case, and its comment must stop listing the no-image NACK. The ID-0 block keeps the `InfosImpression_HD1` check and the assertion that `TramesRecues` is unchanged. The fact that nothing goes out on the wire for an unidentified printer is still asserted. I should check that no other test relies on the removed names or on the two-request timing.